The shop window and the timely offer window open empty: nothing on them lists goods or lets the player buy one. Both should show the server's goods, one row per good with its price, and tapping a row should buy that good, as the festival offer already does.

The test setup code builds the festival offer's EasterOfferManager, with a ShopItem prefab, under "EasterOffer". PlayerDataManager opens the shop and the timely offer only by activating ShopWindow and TimelyOfferWindow. Nothing fills those windows with goods, so the tests can only check that they are active. The festival manager already renders one row per good and buys on tap. The only thing that differs is which server route supplies the goods. So I give EasterOfferManager a Route field that defaults to the festival route, and an Open() that asks that route and renders the reply's deal. I could write separate shop and timely-offer managers, but they would only duplicate the row code. The analytics tag is hard-coded as "festival". I replace it with the prefix of the good's id so that shop goods are not counted as festival goods.

In the setup I add the component to both windows, reuse the same ShopItem prefab, and set ListShopGoods or ListTimelyOfferV2 as the route. PlayerDataManager then calls Open() on the component instead of SetActive. The window becomes active only after the reply arrives, so the tests have to wait with RunUntil. They should check the shop's six prices from $1.99 up to $99.99. They should also check that tapping the third row logs the failed shop_999_28 purchase and leaves the chips unchanged. For the timely offer, the test should check that its second row reads $9.99.